The edge-scroll areas around the hardware and processing workspaces do nothing when something is dragged onto them. A user dragging an item toward the edge of a workspace expects the view to pan that way. Each workspace's scroll control should pan its own workspace, hardware or processing, and never the other one.

Right now the window builds two WorkspaceScrollControl instances, one for each host. It sets only their Workspace property and gives them no DataContext of their own, so they just inherit the window's. The scroll control is being changed to watch DataContextChanged and expect a NavigationManager_VM. With that it gives each of its eight edge areas an EdgeDrag_VM that pans in that direction. The inherited window context is not a NavigationManager_VM, so the handler would return early and the edges would stay inert.

The fix is to bind each control's DataContext to the matching navigation manager. The paths are ConfigurationVM.HardwareWorkspaceVM.NavigationManagerVM and ConfigurationVM.ProcessingWorkspaceVM.NavigationManagerVM. This follows how BirdsEyeNavControl is already bound here. I could instead have the control resolve its manager from its Workspace value. A binding keeps the control free of any view-model lookup, and if the manager changes later the edge view models get rebuilt. A test should check that dragging over each edge of the processing workspace pans the processing navigation manager, not the hardware one, and in the right direction.